This budget screen's code is hard to read. It uses throwaway local names: a "text" that holds a grid column name, an "a" that holds a button's command parameter, and a "result" that is really the budget definition date and that also collides in spirit with an unrelated parse output. A pointless copy of the sbook type value sits in a local before it is compared. Double literals are passed where the intent is whole days. I want this section tidied so the intent is obvious to the next maintainer, with no change in behaviour for users.

The setter for the sbook type assigns value to _Is_sbook_Type and then copies it into a local, is_sbook_Type, only to compare that local with "2". The copy adds nothing. The comment already explains that only "2" selects the expense layout and everything else, null included, falls to income. Comparing the field directly keeps that behaviour. C# string equality with == handles null the same way whether the operand is the field or a copy of it.

In the budget-date initialisation, DateTime.Parse reads CD_DATE from the first BGDAYMONTH row into a variable named result. Only its Month and Day are used to build App._BudgetDefineDateStart. I want to call it budgetDefineDate so the line building the start date reads naturally. The end dates in that routine and in the routine that computes datetimeBudgetEnd subtract a day with AddDays(-1.0). The int -1 converts implicitly to double, so AddDays(-1) yields exactly the same DateTime. It simply reads as "one day earlier". The Rows[0] dependency stays as it is, and so does the year-anchoring comment. This is not the place to change that logic.

In the cell-value handler, the column name lands in a variable called text. I want columnName so the check against gridColumn_BA_AMOUNT and gridColumn_BA_AMOUNT_InCome reads clearly. The decimal.TryParse out variable is also named result. I'll rename it amount. The rest of the handler needs a look to confirm the name isn't referenced elsewhere in that scope. If it is, those references need the same rename, or the code won't compile.

In the year navigation handler, the command parameter string is called a. The condition !(a == "pYear") is a negated equality that reads awkwardly. I'll rename it to command and write command != "pYear". For strings, != is the exact negation of ==, so the branch taken for "pYear", "nYear" and any other value is unchanged. The comment stays true: only those two values move the year.

I prefer local renames over anything broader, such as pulling the command strings into constants or restructuring the if/else chain around pYear and nYear. The goal is readability with zero behavioural risk. Restructuring the branches would make it harder to verify that the fall-through "leave unchanged and return" path survives. Edge cases to keep in mind are a null sbook type, a missing BGDAYMONTH row, and a non-numeric amount. None of them is affected, because every conditional is logically identical before and after.

Nothing outside these methods should need to change, since only locals are renamed. I'll still check for stray uses of the old names in the surrounding method bodies. For tests, I'd want to confirm that an sbook type of "2" gives the expense title and null gives the income one. The budget end should be one day before start plus twelve months; for instance, a 2024-03-01 start gives a 2025-02-28 end. Blank amounts should still prompt and restore. "pYear" and "nYear" should still move budgetYear while other parameters leave it unchanged.